In the land test scene, each skeleton's quick probe has no collider, so the probe script, which probably reacts to OnTrigger messages like the other scripts here, never fires. Its master is also never wired up. The scene should build probes that take part in the flock's behaviour the way they do in the real game. They must not get in the way of shots or sorters. The flock's speed ranking can then be checked in the tests.

The Skeleton helper in LandScene creates the quick probe with no tag. It adds QuickVerify and Move to it and gives it no collider. The header even notes that the quick probes have no collider. Every other scripted collider in this scene is a trigger because the scripts listen only for OnTrigger messages, so QuickVerify probably never receives anything. I also never set its master, so even a trigger could not report to anything. I'll give the probe a 0.5 by 0.5 trigger box and tag it "Cool", like the other helper objects, so that shots and sorters pass it by. I'll keep a reference to the QuickVerify and set its master to the route simulator. That assignment has to wait until the route simulator exists, so it goes at the end of the helper. The header sentence about probes lacking colliders comes out.

Once the probes work, the flock should rank its members so that the nearer skeleton runs at 5 and the farther at 3. Which skeleton ends up nearer probably depends on the scene, not on a fixed identity. The test should therefore assert that the pair of speeds is {3, 5} in either order, not which skeleton gets which speed.